On Mono, a window that the window manager has maximized does not come back maximized after it is hidden and shown again from the tray. It reappears at its normal size. Toggling visibility should keep the maximized state so the user doesn't have to maximize the window again each time.

Right now hideOrShow hides the form and sets hide. On show, it only restores prevState if WindowState is Minimized. Under Mono, a window that the window manager maximized is reported as Normal, so nothing records that it was maximized. Hiding it also drops the maximized state, and Show brings it back at normal size. Reading WindowState before hiding won't help because Mono reports it wrong. The size is more reliable: if Bounds contains the working area of Screen.FromControl(this), I treat the window as maximized and set prevState to Maximized before hiding.

On show, I also reapply prevState when it is Maximized, not only when the window is Minimized. One edge case is a normal window the user has stretched to cover the whole working area. It will come back maximized, which is acceptable. Another is prevState staying Maximized from an earlier toggle. Other code that sets prevState probably needs a look so a stale value doesn't wrongly maximize a normal window. A test should cover a maximized window that reports Normal and check it is Maximized again after a hide and show.